Several scripts name their locals and fields poorly. Examples are `simpleColour`, `simpleEffect`, `colo`, `phrase` for a wave phase, and `hskill_bool` for an int. Readers have to work out what each variable holds. I want names that describe the value, such as a colour, a spawned effect or a wave phase. Behaviour should stay exactly the same.

In scr_clskill, Update reads the SpriteRenderer colour into `simpleColour`, lowers its alpha by one per second, writes it back, and destroys the object once alpha reaches zero. The trigger path spawns a poison effector into `simpleEffect` and sets its type to 4 and its target to the collider. The word "simple" tells the reader nothing. I'll rename these to `colour` and `effect`, since that is what each one holds. This is a pure rename of locals, so the logic, the numbers and the Destroy condition all stay as they are.

The same naming habit turns up elsewhere, so I'll fix it across the project in one pass. `simpleEffect` and `initial` become `effect` in the sulphur, sskill and spawner scripts. `colo` becomes `color` in scr_hskill. The misleading `phrase` becomes `phase`. `hskill_bool` becomes `hskill_mode`, and I'll also update its comment in Hskill. `Os` and `ohs` become `shieldEffect` and `healEffect`. `pPos` becomes `facing`. Most of these are locals or private fields. I still need to check that nothing outside its own class refers to `hskill_bool` and that no serialized data depends on these names. After that, a compile and a quick play of a poison skill and a room clear should show identical behaviour.